The trading tests, like several other suites, pin down how the server refuses things: exact HTTP status codes for bad trade creates and updates, a trade that can't complete, and the debug error popup with its "404 Not Found" text when a token id is unknown. These checks are about server rules and error plumbing rather than what a player does and sees. They make the suite brittle and couple it to refusal details that aren't its concern. Keep the trading tests on the player's flows, and keep what the unknown-token case shows on screen.

Today the trading test class mixes two kinds of test. Most start the game, drive the trade UI and read the screen listing. Two others never touch the game. They build an `HttpClient` through `Http()` and post hand-made trade JSON to `api/trades/create` and `api/trades/update`, then assert BadRequest, Forbidden, NotFound, Conflict or OK for each case. One checks that a trade is refused unless it is prepped, uses my own raiders and covers items they hold. The other sets up a self-trade so that accepting `trd-0001` ends it in status 3. A third test, the unknown token id case, is a real UI test. But it also asserts on `GameManager/Canvas/LogErrorPopup/_debugText` and the exact text "Failed: HTTP/1.1 404 Not Found".

The need is to narrow what this suite promises. The refusal matrix is a spec of server authorisation and validation: which side may cancel, which may accept, which statuses are over. The debug popup is error plumbing whose wording depends on the HTTP layer. Neither is something a player drives through the trade screen. If these rules or messages move, the game-facing tests fail for reasons that have nothing to do with the game. The same cleanup is probably needed in the Laz, forge, gem, login and auto-run suites, which carry the same kind of refusal and error-message checks. I'll handle those alongside this one.

I could rewrite the two server tests to reach the same refusals through the UI. But many of those cases, such as a foreign proposer or a status jump that isn't allowed, can't be reached by a player at all, so a UI version would test nothing real. I could also keep them under a separate category. That still leaves the suite owning server rules it doesn't mean to own. Deleting them is the honest move.

For the unknown token test, I don't want to drop the whole test. The useful behaviour is still that searching for "99999" leaves no cells under `TheirItems/Scroller/Container/Cell` and keeps the "Submit Trade" button disabled. It should also throw nothing into `PlayerLoop.Exceptions`. So I keep those assertions and the wait for the Search button to come back. I drop only the two popup assertions and rename the test so it no longer claims to "say so".

Removing the two server tests leaves the private `Send` helper with no callers, so it goes too. That may leave `HttpStatusCode` or `Encoding` unused in this file, and the usings need a look. `Http()` and `Get` stay, because unchanged code keeps them and they are probably still used elsewhere in the class. There is also a stray double blank line after the constructor that calls `Game.FreshServer()`, which I'll tidy while I'm here.

The test that remains should still pin the player-visible outcome of an unknown recipient: no recipient items listed, submit disabled, no exceptions. It should wait until the search finishes rather than assert immediately, and it must not depend on any error wording. If someone later wants the server's trade rules covered, that belongs in tests aimed at the server itself, not here.